The order configuration profiles form does not build, so users cannot add or edit order profiles from it. Its Add button, Edit button and grid double-click edit all fail to resolve the open-mode value they pass to the order profile dialog. The goal is for these three actions to open the dialog in the right mode again, and to refresh the list when the user confirms.

In frmOrderConfigProfiles, the "Add" case takes a new ID from Database.NewID("SYSTEM_Kontakty_Settings_Profiles") and builds frmOrderProfile with an add-mode value. The "Edit" case and Grd_OnEdit pass Grd.SelectedID with an edit-mode value. All three write the enum as Controls.Enums.OpenModeList. Inside a Form, the unqualified name Controls probably binds to the form's own Controls collection property rather than to the namespace, so the member lookup fails. Also, OpenModeList today only defines _New = 1 and _Edit = 2, not Add or Edit. I will fully qualify the path as Ixleza.Controls.Enums.OpenModeList. That removes the ambiguity where it occurs, which an Imports alias or renaming the property could not do as neatly.

For the member names, I will give the enum Add and Edit as aliases, alongside other names the parts' forms use. I prefer this to rewriting callers to _New and _Edit. The aliases keep the values 1 and 2, so any code in frmOrderProfile that compares against _New or _Edit still behaves the same, though that comparison still needs a check. A test should confirm that Add passes mode 1 with the fresh ID and Edit passes mode 2 with the selected ID. It should also confirm that Nacist runs only when the dialog returns OK.